When the thank-you page has no usable visit id in the URL, it falls back to the `rplp_c_v_ID` cookie. It then shows that visit's contact name, address and email. A plain cookie value proves nothing about who owns the visit, so those details should stay hidden. The visit id should still be carried on the page. A non-numeric cookie should fall back to 0.

When ViewState["VisitID"] is 0, the page reads `rplp_c_v_ID` and rejects only an empty string. Any other value, numeric or not, becomes the visit in Session, ViewState and hVisitID. Later, if the contact lookup returns a row, the name, address, county, city, zip and email labels are filled for that visit. I'll switch the empty check to `int.TryParse`, so junk also falls back to 0.

I can't drop the cookie fallback, because the page still has to carry the visit id. Instead I'll record the cookie's value in `Session["CookieVisitID"]`. I'll fill the contact labels only when ViewState["VisitID"] differs from it. Keeping it in Session matters because a follow-up request carrying only the session cookie reuses the cookie-derived visit, and that visit must stay hidden as well.

The test should create a real visit with `Order` and request the page with the cookie. It should then request again with just the `ASP.NET_SessionId` cookie. Both pages must contain the visit id and must not contain "Ann Lee". The broken-vid case should still yield 0.